Reordering or removing approvers on a ticket's approval path does not work properly. When an approver is moved, for example the last one to the front, the approvers in between should each shift down one place. When an approver is removed, the ones after it should each move up one place. Today the other positions cannot take a new order. The path has to stay gapless and consistent, and a move has to appear in the ticket's event history. A target order past the end of the path, through the `approval-path/approver/{order}/swap` call, should be refused with a bad request.

A ticket's approval path position is keyed by TicketId and Order together, as the ApprovalPath migration set it up and as TicketApprovalPositionConfiguration declares with HasKey over both. Entity Framework 6 treats key properties as immutable. So a handler that moves or removes an approver can change which user sits where, but it cannot renumber the neighbouring rows. Moving position 2 to 0 has to push 0 and 1 down to 1 and 2. Removing position 0 has to pull 1 and 2 up to 0 and 1. Both need Order to be an ordinary, writable column.

I could delete and reinsert every position after the changed one. That would throw away per-row state such as MessageHasBeenSent and the xmin row version, and it would churn the table on every reorder. Instead I give TicketApprovalPathPosition its own store-assigned Id and make it the key. Order then becomes a plain column the handlers may update. TicketId still ties a position to its ticket.

The rule "one position per ticket and order" must survive losing the composite key, so I add a unique constraint on TicketId and Order. Because EF issues updates one row at a time, a shift passes through moments where two rows share an order. A plain unique index would reject those intermediate states. I therefore declare the constraint DEFERRABLE INITIALLY DEFERRED in raw SQL, so PostgreSQL checks it only at commit. The new ApprovalPathPositionId migration drops the old primary key, adds the identity Id, and keys on it. Its Down undoes these steps in reverse. The configuration comment should name the new migration. The move and remove handlers probably need a look to confirm they renumber every affected neighbour inside one transaction, and that the move raises TicketApproverOrderChanged.

Among the edge cases, a target order equal to the path length is past the end, since orders run from zero, and must be rejected as BadRequest rather than leave a gap. I also expect the handlers to cope with moving an approver onto its own order and removing the last position. Only the first case is pinned by tests for now.

The tests need three distinct approvers, but the test service probably only knows "admin" and "eve". To add a third user I temporarily edit the service's data file. I clone the first entry from the courier's IUserRemoteModule.GetUsers, turn the clone into "carl" with id 4, and tell the service through IUserChangeNotificationsModule.NotifyUserChanged, the same way nVision announces a new user. I restore the file in a finally block so other tests see the original data. Then I create a category and an approval template of type "All" with admin, eve and carl as UserIsSet positions, and open a ticket in that category.

The first test moves order 2 to 0 and expects "0 carl", "1 admin", "2 eve". It also expects TicketApproverOrderChanged among the ticket's events when eve asks for them, and a BadRequest for newPositionOrder 3. The second test deletes order 0 and expects "0 eve", "1 carl". A small helper that reads the path back as "order userName" strings keeps both assertions readable.